The adapter state-change event reports its previous and new states swapped, so subscribers see the two values the wrong way round. The event should report them correctly. The serial connection must still start its status monitor when Bluetooth comes on, and stop and reconnect when it starts turning off.

In the broadcast handler, s1 is the state just reached (it is the value later compared with On) and s2 is the previous state. It builds AdapterStateChangedEventArgs from (s1, s2), which probably puts the new state into PreviousState. The SppConnection handler compensates: it tests "PreviousState is On and NewState is not" and "PreviousState is TurningOff and NewState is not". Its comment describes transitions away from those states, but in effect it acts on arrivals at them. The two mistakes cancel out, but any other subscriber gets reversed values.

Once the controller passes (s2, s1), I have to invert these conditions at the same time. Otherwise the monitor would start when the adapter leaves On and the reconnect would run after the turn-off. The handler should then act on NewState being On or TurningOff while PreviousState differs, and the comment should say "transitions to". Other subscribers to AdapterStateChanged probably need a look for the same hidden compensation. A test should raise Off→On and On→TurningOff and check that the monitor starts and that stop plus reconnect fires. It should also check that a repeated On→On does nothing.